The snapshot merge that copies a synced player snapshot into the displayed impact record keeps that record in a one-letter local, `i`. Across dozens of assignments it reads like a loop index, and it is hard to tell at a glance which side of each line is local state and which is the incoming snapshot. The sync protocol's merge helpers have the same problem with names like `best`, `take`, `sentryDamage` and `mineDamage`. I want these locals to say what they hold, with merge behaviour exactly as it is now, so later reviews of the merge rules are easier.

The merge routine pulls `display.Impact` into a local called `i` and then works through groups of figures on it. Kill counts are overwritten as a whole group when `KillGroupReported(snap)` holds. Melee and scout groups are restored when flagged observed or when `AnyFigure` finds a kill. Scout damage is stored as 0 if it is not finite or not positive, but it is still marked observed. Most counts go through `MergeCount`. Downs, lone-survivor and friendly-fire deaths are first merged as longs and then saturated to `int.MaxValue`. Glue, scan, supply and self-supply figures have their own guards based on `own`. Most of these lines say `i.Something = ... snap.Something`, and with a single letter the local side almost disappears next to the snapshot.

The cause is only naming. The logic is dense and the comments explain the rules well, but the receiver is not obvious. That matters most in lines that read and write the same field, such as `i.SentryDamage = ... ? snap.SentryDamage : i.SentryDamage`, or the self-supply comparison against `snap.SelfSupplyUses`. I am renaming `i` to `impact`, because the source is `display.Impact` and the name then matches the property it came from. The same problem shows up in the sync protocol's merge helpers. There `best` in `CombineAmount` is really the existing value. It is not necessarily the best one, because a host preference can still return the incoming value. `sentryDamage` and `mineDamage` sit next to `incomingSentryDamage` and `incomingMineDamage` without saying that they are the existing side. `take` is a boolean that means "take incoming". Renaming these to `existingValue`, `existingSentryDamage`, `existingMineDamage` and `takeIncoming` makes each pair read as existing against incoming.

I could go further. I could split the merge into per-group helpers, or use an object initializer. Both would change the control flow and the reading order that the comments depend on. They would also make it harder to confirm that nothing changed. A plain rename of the local keeps every statement in place and makes the review mechanical, so I am doing only that.

Edge cases are mostly about not changing meaning by accident. The local is still assigned once from `display.Impact`, and only its name changes. So whether `Impact` is a reference type or some other shape, writes through the renamed local behave exactly as they did through `i`. I have to rename every occurrence, including the ones inside the self-supply condition and the health-lost branches. A missed one would not compile, which is a useful backstop. The existing locals `downs`, `loneSurvivor` and `friendlyFireDeaths` already have clear names and stay as they are. The column alignment of the assignments will drift slightly with the longer name. I will accept that rather than reflow the block.

In the sync protocol file I will update the early returns in `CombineAmount`, the sentry and mine damage ternaries, and the `value`, `flags` and return lines that use `take`. Nothing public changes, and the method signatures stay the same. I still need to check whether other merge paths in the project use the same one-letter pattern. If they do, I can clean them up separately.

No new test is needed for a rename. The existing merge tests should pass unchanged, and that is the check. If coverage is thin, the useful behaviours to pin down are these. A reported kill group drops a missing kind to zero. The observed bits only ever switch on. A merged count above `int.MaxValue` saturates. A zero or NaN sentry or mine damage keeps the local figure. Own-player glue and supply figures are never replaced.